On the optical stakeout screens, the horizontal-angle offset is formatted with the device's locale. On a phone set to a decimal-comma locale such as German, it shows a comma while every other value on the screen shows a point. The offset should be formatted the same way as its neighbours, whatever the locale.

In this activity, haExpected is set from expectedHA.ToString(CultureInfo.InvariantCulture), but haOffset is set from (expectedHA - observedPoint.HA).ToString() with no culture. That plain call uses the thread's current culture, so under de-DE the offset comes out with a decimal comma. The expected angle next to it still uses a point. The companion line stakeout activity has the same mismatch, and a comment there even notes that this value converts with the current culture, unlike the other values on the screen. I'm fixing both the same way by passing CultureInfo.InvariantCulture. I'm not making everything culture-aware instead, because the rest of the screen is already invariant and the text probably gets parsed back as an angle.

In the test helper, I want a run that sets CurrentCulture and DefaultThreadCurrentCulture to de-DE and restores them afterwards, since UI work may run on other threads. The point and line stakeout assertions should then pass unchanged with a decimal point. A negative offset needs no special case, because the sign is formatted the same in both cultures.